The cap's pattern panel lists every pattern in the fabric catalog as cards, so it does not match the hat's own pattern choices. The cards should match: solid, check, stripe, denim and knit. Each card needs a thumbnail and a name that fit its choice.

Right now the pattern list starts with a solid card. After it comes one card for every FabricPatternDef in FabricCatalog.Patterns. Each card's id is p.Id, its thumbnail comes from FabricTiles.EnsurePatternThumb, and its name comes from Str.Get(p.NameKey). HatPatterns now holds the real choices as (Id, Name, Family, Pat), and its first entry is solid. So the panel's ids such as "gingham" no longer match the hat ids such as "check", and a tap on pick_Pattern_check would find no card. I'll loop over HatPatterns.Skip(1) so the solid card stays hand-made. Each card uses the entry's Id and Name().

Denim and knit have Pat "solid". EnsurePatternThumb for "solid" would probably not give the weave look of those materials. For those entries I'll call EnsureMaterialThumb with the Family. Patterned entries keep EnsurePatternThumb. If the thumbnail file is missing, the card still falls back to hex0. A test should tap pick_Pattern_check on a worn cap and check that the crown's texture becomes cotton/gingham.